The interstitial ad code keeps its daily cap in a static field named `dailyView`. That name suggests a running count of views, but the field actually holds the maximum allowed per day. The real count lives in PlayerPrefs under the UTC date. Anyone reading the checks can easily confuse the two. The field should be named so it plainly reads as the limit, with behaviour unchanged.

Right now `dailyView` is set from `WebSettings.interstitialDailyLimit` during setup. It is then compared in two places against `PlayerPrefs.GetInt(DateTime.UtcNow.ToShortDateString(), 0)` with `>=`, and the method returns early once today's stored count reaches it. The setup code even carries a comment explaining that `dailyView` holds the limit and the count sits in PlayerPrefs. That comment exists only because the name misleads. I'll rename the field to `dailyLimit` so each comparison reads as "count >= limit", and update the comment to match.

This is purely a rename. I keep the same static scope, the same default of 0, the same source value and the same comparison operator. A limit of 0 still blocks every show, because any count, including the default 0, satisfies `>= 0`. I'm not touching the PlayerPrefs key or how the counter gets incremented. The field is a private static with no access modifier, so no other file should reference it, but I'll run a quick project-wide search to confirm. There's no new behaviour to test. At most, an existing check should still show that the early return happens once the stored count for today equals the configured limit.